When the debug level override is active, pattern selection still reads the level value from the parameters, so a call without it throws instead of using the debug level. The pattern count used to clamp the pattern index can also come from a different level definition than the one the pattern is then taken from. Debug runs should work without a real level value, and clamping should always match the selected level.

Today the method unboxes both `LEVEL_KEY` and `PATTERN_KEY` from `parameters` before it checks `DebugLevel.IsActive`, and only then overwrites `levelIndex` with `DebugLevel.LevelIndex`. A debug call that omits the level key therefore throws `KeyNotFoundException` for a value it would discard anyway. I'll choose between the debug index and the key in one conditional, so the key is read only outside debug mode. The score and difficulty paths in the sibling spawners are getting the same treatment. The pattern key is still read unconditionally, and I'll keep the comment saying so.

The second problem is that `patternLength` comes from `GetCurrentLevelDefinition(levelIndex)`, a range-matched lookup, while the selection indexes `LevelDefinitions[levelIndex]` directly. If the two resolve to different definitions, the clamp is computed against the wrong list and the final index can be out of range or wrong. Taking the count from `LevelDefinitions[levelIndex]` makes the clamp and the lookup agree. The upper clamp on `levelIndex` is unchanged, and negative indices are still not clamped. Tests should cover a debug call with no level key, and a pattern index past the end of a level whose range-matched definition differs.